The Selsarix PDF report code still depends on the old MigraDoc and PdfSharp libraries, which hold up moving the project to the newer packages. The report builders should use MigraDocCore and PdfSharpCore and keep producing the same tables and layout. Imports that nothing uses should go.

This file brings in MigraDoc.DocumentObjectModel and its Tables namespace, plus a VerticalAlignment alias that points at the MigraDoc type. The types it uses live in the same namespace layout under MigraDocCore, so switching the using directives and pointing the alias at MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment should be enough here. The Label alias to System.Windows.Controls.Label stays, so the name clash it resolves is still handled. BPLocalData and GalvaRo.Taxstar.BaseClasses look unused here. I drop them so the file does not drag in projects the migration may no longer reference, but a build has to confirm nothing relied on them.

I could leave the old packages in place and only add the new ones, but two libraries exposing the same type names would make every unqualified Table or Unit ambiguous. Sibling files qualify MigraDoc types in full, both in method signatures such as PrintToPdf(Section) and in VerticalAlignment assignments, and those all need the MigraDocCore prefix too. PdfSharp.Pdf becomes PdfSharpCore.Pdf. A test should render one of the reports to PDF and check that it completes and still has its tables.